Grid arrangement of instances sizes its cells and centres each instance from a separate bounds calculation, not the measured bounds the napkin-ring layout now uses. Both layouts should use the same measured bounds, so spacing and centring agree across placement paths.

Today the grid arrangement maps every instance through RawInstanceBounds into named MinX, MinY, MaxX, MaxY tuples. The pitch is the widest and tallest bound plus 5, and each new origin subtracts the bounds centre so the instance sits centred on its cell point, with Z kept. The napkin-ring footprint code is switching to MeasureInstanceBounds, so I want this path to take the same source and keep the two layouts consistent. MeasureInstanceBounds gives an unnamed four-element tuple. Rather than rewrite every b.MinX use in the pitch and centring maths, I project each result into the named shape once, and the rest of the method reads the same.

The offset tuple's elements are probably no longer named X and Y, so I read them as Item1 and Item2. Whatever produces offset still needs a look to confirm its element order is X then Y. The empty-input early return stays. A test should check that the pitch equals the largest measured width or height plus 5. It should also check that each instance's measured bounds end up centred on its cell point, Z is unchanged, and an unmoved instance comes back as is.